The comments in this file are drifting. One restates what the icon load already says, and the note on CreateRegionFromMask runs over two lines to explain the colour handling. Tidy them into terse comments that keep only what a reader cannot get from the code.

This is a comment-only cleanup, and behaviour must not change. In the constructor routine, after the skin buttons are built and the CTime at offset 1400 is stamped with GetCurrentTime, there is a remark that icon 128 is the program's main icon. That remark adds little, because the LoadIconA call with resource 128 sits right below it. I drop it. The two-line comment at the top of CreateRegionFromMask is worth keeping in substance. It says the region covers the pixels that are not the transparent colour, and that bitmap pixels are ordered blue, green, red while a COLORREF puts red in its low byte. That byte-order point is easy to get wrong, so I fold it into one line rather than delete it.

No code moves. The null check on hBitmap and everything after it stay as they are, so there is nothing new for a test to pin down beyond the build still compiling. The other files in this sweep probably get the same treatment and need a look for consistency.